The first-run check in BTV_Negociator stores the gap between a show's original air date and its scheduled start in a variable called lNumD, and that name says nothing about what it holds. Give it a clear, descriptive name so the first-run logic is easier to read and maintain, with its behaviour unchanged.

The first-run check parses confHelper["OriginalAirDate"] and the start date from Utils.DateToStartDate(confHelper["Start"]), both with the "yyyyMMdd" format. It subtracts the start date from the air date, takes .Days, and sets bSkip when the result is below -7 or above 7. The value lands in lNumD, a Hungarian-style name that hides its meaning. I am renaming it to diffDays, which says what it is: the signed number of days between the two dates.

This is only a rename inside one block. The variable is local to it, so the declaration and the two uses in the condition are all that change. I keep the type as long, leave the expression alone, and leave the strict inequalities alone, so -7 and 7 still count as a first run. I leave bSkip and other names as they are to keep the change small. Behaviour stays the same, so the ±7 boundary still holds.